Saving a new setting-out job attaches its points to whichever stored job has the latest Created date, not necessarily to the job just saved. A job with an older or equal Created date gets its points filed under another job. New points must always belong to their own job.

When a setting-out job is new, the repository inserts the table model. It then looks up the parent ID by ordering SettingOutTableModel rows by Created descending and taking the first one. The points get that ID as ParentID before InsertAllAsync runs. This only works if the new model's Created is later than every stored job. The table model even carries a doc comment asking callers to keep that promise. An imported job, or one with a back-dated or tied timestamp, would break it and quietly point the children at another job.

The re-query is not needed. InsertAsync writes the generated key back onto the model, so I can read tableModel.ID.Value directly. That is probably via SQLite-net's autoincrement primary key, which I'll confirm on the ID attribute. I'm not going to add some other ordering or a max-ID query: those are still guesses about which row is ours. Once the lookup is gone, the doc comment on Created about needing a later date is stale, so I'll remove it. A test should save a new job whose Created is earlier than an existing job's. It should then check that the new points' ParentID equals the new job's ID.